Trading does not work for HTX yet. The trade service has no handler registered for it, so any trade, cancel or TP/SL action on an HTX pair fails when the service looks up which exchange handler to use. HTX should be handled like the other supported exchanges. The shared trading enums (exchange types, order types, trading units and the break-even stop style) have also been renamed and reorganised across the data layer. The trade service still uses the old names and needs to follow the new ones. Existing behaviour for all other exchanges, including the TigerX Binance setup, must stay the same.

The trade service builds one dictionary in its constructor. Each key is a `CommonExchangeType` paired with an IsTigerX flag, and each value is a `TradeSubServiceBase`. Every operation goes through that map, for example `_subServices[(currencyPair.ExchangeType, apiKey.Environment.Equals(ExchangeEnvironment.TigerX))]`. The comment above the map already says a missing entry throws `KeyNotFoundException` on lookup. HTX has no entry and the constructor does not take an HTX sub-service, so every HTX call dies at that indexer. The fix is to inject the HTX trade sub-service beside the others and add it under HTX with the flag false.

I could build the map from each sub-service's own `ExchangeType` property instead of listing the entries by hand. I'm keeping the explicit list. TigerX reuses the Binance key and tells itself apart only by the flag, and it reads more clearly to have that spelled out than to derive it. The sub-service class also has to be registered in the DI container. That registration lives outside this class and still needs a check.

The other part is keeping up with the enum renames. Exchange types drop their "Futures" suffix and use new casing: Binance, Bybit, OKX, Kucoin, Gate, Bitget, Mexc, Aster, HyperLiquid, Lighter and Blofin. The sub-services elsewhere are moving to the same names, such as `OKX` and `Kucoin`. The keys here have to match the values those sub-services report, or lookups break the same way HTX does now. I'm mapping each entry one to one, keeping Binance with true for the TigerX sub-service. I'm not keeping the old names as obsolete aliases, because the rest of the layer has already moved.

Order types need more care, since the new names carry meaning and are not just respellings. The trailing-stop cancel used to select `TrailingStop` or `SimulatedTrailingStop`. It should now select `TrailingStopMarket` or `TrailingStopLimit`, still covering both trailing kinds. The comment there still talks about "trailing or simulated trailing" orders. I need to confirm that every place that creates the simulated kind now tags it as one of these two, or the cancel would quietly leave some orders alive. The two TP/SL entry points pass `CommonOrderType.TpSlOrder` in place of `StopLossTakeProfit`. They also pass `TradingUnitType.Lot` in place of `Amount`. Quantity is zero and the sub-service settles the side and size, so the unit only matters if the operations helper validates or logs it. I should check that `Lot` is the closest match to the old `Amount`.

In `GetBreakEvenStopPrice`, the branch that derives the stop from the position's entry price now tests `BreakEvenStopStyle.EntryWithOffset` instead of `EntryPrice`. The body stays as it is: with no positive entry price its caller still reports that no break-even price was found. I still need to check that the renamed value really means "entry-based". Saved configuration that stores the style by name may also need migrating, or existing users could drop into the other branch.

A test should resolve every supported exchange from the map, including HTX and the TigerX Binance case, with no exception. It should check that the trailing cancel picks up both trailing order types and nothing else. It should confirm the break-even calculation still uses the entry-based path for the renamed style. It is also worth asserting that each sub-service's `ExchangeType` matches the key it is stored under, so a future rename cannot get the two out of sync.